The bag storage window (urn contents, the possessed zombie's sack, searched corpses) opens, but its item slots do not reflect the bag behind it, and items a player places or takes in the window never reach that bag. Players cannot actually drop a skull or sample into an urn or fill a sack through the UI. The window's cells should show the bag's stacks, show only as many cells as the bag has slots, and write player edits back so the owner reacts.

Right now the window keeps a `_storage` bag and subscribes to `ItemGrid.OnChanged` to set `_changed`, which drives the owner callback. Nothing connects the window's `XUiC_ItemStackGrid` to that bag, though. The grid is never filled from `_storage`, and nothing listens to its slot events. So the owner only hears about changes made to the bag in code, and the tests have to reach into `_storage` by reflection and call `SetSlot` directly. That is why the feature works in tests but not for a real player.

I'll take the grid in `Init` with `GetChildByType<XUiC_ItemStackGrid>()` and subscribe to its `SlotChanged`. One helper pushes `_storage.GetSlots()` into the grid and hides any controller whose index is at or beyond `SlotCount`. The window is reused for bags of different sizes, so an urn with one slot must not show the prospector urn's two. I call the helper when the window opens and again on every bag change. That way, when an owner rejects or trims a stack (a bad sample, or a skull reduced to one), the cell is refreshed too. For slot edits, I check the index against `SlotCount` and write a clone into the bag. The bag's own change event then marks `_changed` and informs the owner, so I don't call the owner a second time. Cloning keeps the bag from sharing an instance with the UI cell. Both paths do nothing when the grid or the storage is null.

Bags built for this window probably need a 2D size and location type. The vault persistence and the test setups may need to construct them that way, and that still needs checking. Tests should click visible slots instead of using reflection. They should confirm the visible count matches the bag, that a click reaches the urn, vault file or corpse bag, and that a rejected item clears its cell.